On the first day of the first level, the opening flight is meant to be the small airplane. Instead the game gives it the other type, and every later flight that day is forced to the small type. The first flight should be small, and later flights should be chosen normally.

When not in simulator mode, with GetCurrentLevel() at 0 and GetCurrentDay() at 1, m_Type is set to 1 if GetNumFlights() is 0 and to 0 otherwise. That is backwards from the comment above it. The first flight gets type 1. Every later flight that day loses the type it was given earlier and becomes type 0. Type 0 is probably the small 12-seater. The trainee level comment in the other file, which I am correcting from 18 seater to 12 seater, describes that day's first flight as a 12-seater. That day is probably GetCurrentDay() == 1, but I want to confirm the day numbering.

I'll move the GetNumFlights() == 0 check into the condition and assign 0 only for that flight. Later flights then keep whatever type was picked before this block. Swapping the two values in the ternary would fix the first flight but would still force every later flight. The challenge-mode override after this block is unchanged and can still replace the type. A test should check that on level 0, day 1, flight 0 is type 0 and later flights keep their own type.